In the orders report, filtering by a date range misses orders that start exactly at midnight on the first picked day. The start bound is set to one second past midnight. The first day should count in full, as the comment already promises.

When isFull is false, the report builds dateFrom from the picked day at 00:00:01 and dateTo at 23:59:59. It then adds a MoreThanOrEqual condition on STARTDATE using dateFrom, formatted as yyyy-MM-dd HH:mm:ss with the invariant culture. Any order whose STARTDATE is exactly 00:00:00 on the first day fails that comparison. Orders stored with a date-only start are probably common, so they would drop out silently. The comment says both days count in full, which the code does not deliver.

The fix is to build dateFrom at 0, 0, 0 and reword the comment to say the start is taken at midnight. Because the condition is already MoreThanOrEqual, midnight is included without any other change. The end bound and the FINISHDATE handling stay as they are. A test should pin down that an order starting at 00:00:00 on the first picked day is included.